The upgrade-drawer tests in PlayTests only pass by accident. The test scene stacks every card of a drawer list (equipment, powers, prestige) on one 133 x 200 rect, so each drag starts at the same screen point, (540, 460), and whichever card is on top gets moved. The equipment test can't tell which card was worn and which was sold; it only counts inactive cards. The scene now lays these lists out as a real grid on a scaled canvas, so the tests need to drag specific cards by position and check that the intended card is the one worn.

Today the fight wiring places each drawer list with `Place(..., 0, -500, 133, 200)`, and `Place` sets the world position directly. The old comment describes this as a camera that maps screen (540, 960) to world (0, 0), one unit a pixel. The card parents collapse onto one spot. Every drag in PlayTests starts at (540, 460), the centre of that spot, and moves the topmost card, whichever it is. The second power drag even goes from (540, 460) back to (540, 460): a "merge" onto the same place. The equipment deck holds two identical `Equipment(4, 1)` entries. The assertion only checks that exactly one inactive card remains, so swapping which card is worn and which is sold would still pass.

The scene side now has a camera whose orthographic size gives 190 screen pixels per world unit, as StateDraw reads it. The StateMachine canvas is scaled so one canvas unit is a pixel. `Place` sets `anchoredPosition`. The lists get a grid of 140 x 200 cells from the top left of a 1080 x 400 content at y -500. In screen terms, with y measured upward from the bottom, the content's top edge sits at 960 - 500 + 200 = 660. The first row's centres are at y 560. The first cell's centre is at x 70 and the second at x 210. Those are the points the drags must start from.

I'll keep the drop targets: (90, 1260) for the first active slot, (990, 1260) for the sell zone above the list, and (540, 1260) for the prestige card. Only the sources change. For equipment, I change the middle card to `Equipment(5, 1)` so the three are distinguishable. I drag the second cell (210, 560) into the slot, then the first cell (70, 560) into the sell zone. After the second card leaves the list, the first card keeps the first cell, so the second drag targets x 70. This probably only holds if the grid keeps a stable order after a card is removed, so I should check how the menu rebuilds its children. For powers, the first card goes to the slot, and then the new first card is dropped onto the second at (210, 560) to merge. Prestige drags its first card from (70, 560).

I'm not adding coordinates helpers to the test. The scene already fixes the geometry, and literal pixel values match the existing `Drag(...)` style. A comment explains the layout.

The equipment assertion should pin identity, not a count. I'll use `Single` on the inactive card and check that its `_type` is 5. That also fails if two cards stayed unworn. I'll keep the deck count at 2 and the power assertions as they are. They still describe two damages merged by a deck drop and two lives by merge-all.